The level-group loading code is hard to follow because its names do not match what it holds. In LevelFile, the two fields named for "levels" actually hold the single-player and team highscore tables, and their public getters carry the same misleading names. The short read from the group header is called a "row" number, though it is a round number. LevelImporter and LevelCatalog have the same muddled naming. I want consistent, accurate names across these classes, including the public accessors for the score tables, with no change in behaviour or in the group file format.

Today LevelFile keeps two HighscoreTable2 fields called SingleLevels and TeamLevels, exposed through GetSingleLevels and GetTeamLevels. The actual level list is the separate Levels field. In LoadGroup, when SingleEnabled or TeamEnabled is set, each of those fields gets a new HighscoreTable2 built from GroupId and filled with LoadEntries, passing true for single and false for team along with GetLevelCount(). Otherwise the field is set to null. So these fields are score tables, and calling them "levels" invites confusion with Levels. The RowNumber field is filled from LevelFile.RNum(), and in the version-3 header path from a ReadInt16. Nothing about it suggests rows. It reads as the round number.

The fix is to rename, not to restructure. The fields become SingleScores and TeamScores, and the getters become GetSingleScores and GetTeamScores. RowNumber becomes RoundNumber. I could keep the old getter names as thin forwarders, but that would leave the misleading names in the public surface, and the point is to get rid of them. Every caller of GetSingleLevels and GetTeamLevels therefore has to move to the new names. I still need to search the project for those callers.

While I'm in these methods I also want the throwaway locals to say what they are. In the header check, str becomes header, num3 becomes version, and the comparison against 3 and the read order stay exactly as they are. In LoadGroup, flag becomes loaded and num becomes status, and the success test is still status == 0. I'm also dropping the explicit (int) casts in the two DateTime constructions from the Dat1*/Dat2* calls. That is only equivalent if those functions return int or a narrower integral type that widens implicitly to int. I should confirm their declarations before relying on it. A long or unsigned return would stop compiling, which would at least be caught immediately. The surrounding catch blocks that fall back on failure stay as they are.

The same confusion exists in the neighbouring classes, so they change together. In LevelImporter, PrimaryList and SecondaryList are filled by the same single/team logic, so they become SingleScores and TeamScores, and their getters become GetSingleScores and GetTeamScores. In LevelCatalog, SingleLevels and TeamLevels are lists of LevelImporter, meaning whole groups rather than levels. There they become SingleGroups and TeamGroups, covering construction, Reload, sorting, AddFile, removal and FindEntry. Doing all three together keeps "Scores" meaning highscore tables and "Groups" meaning level groups throughout. Other files that reach these members will need updating too.

The edge cases are about preserving behaviour. The score fields must still be nulled at the start of LoadGroup and stay null when the matching mode is disabled. Levels must still be cleared first, and loaded must become true in the same places, both per added level and in the branch that skips loading levels. The binary header read must consume fields in the same order (title, two dates, the round number, then the two flags) so existing files still parse.

A test should load a group with only single enabled and check that GetSingleScores is non-null while GetTeamScores is null, then do the reverse for team. It should check the round number read from a version-3 header and the dates built from the Dat1/Dat2 values. It should also confirm that LevelCatalog still sorts and finds groups by id as before.